The zoomable picture control in the mobile controls library carries casts that do nothing. The Zoom setter, ZoomIn and ZoomOut each compute the zoom factor with an explicit cast to double before dividing by 100.0. CreateZoomedPicture casts the picture's width and height to double before multiplying by the factor. The division is already floating point because of 100.0, so the casts only add clutter. The other files in the project are getting the same kind of tidy-up. The control's behaviour must not change at all.

Today the zoom factor _dZoom is computed in three places: the Zoom setter, and two methods that set _iZoom to NewZoom and then recompute the factor (probably ZoomIn and ZoomOut). Each one casts the integer _iZoom to double and then divides by 100.0. In C#, an int divided by a double literal is already promoted to double, so the cast changes nothing. The same is true in CreateZoomedPicture: _bPicture.Width and Height are ints multiplied by the double _dZoom, so the explicit double casts inside the size expression are redundant. The outer (int) casts must stay, because they are what truncate to whole pixels, and that truncation is what the nearby comment describes: 1000x600 at 75 percent gives 750x450.

I'll drop only the inner double casts and keep every (int) truncation and the 100.0 literal. One trap would be writing 100 instead of 100.0 while tidying. That would turn the division into integer division and quietly break every zoom that isn't a multiple of 100. So I'll keep the literal exactly as it is. The order of the calls in the setter (CreateZoomedPicture, then Replace, then Invalidate) stays the same, and so do the missing range checks against ZoomMin and ZoomMax and the Bitmap constructor throwing on a zero size.

A test should pin down that the zoomed bitmap size is unchanged. A 1000x600 picture at Zoom 75 should still give 750x450. An odd zoom such as 33 should still give the truncated product. A zoom that yields zero width or height should still throw.